Whenever a slave node finds its local timestamp behind and forces a full download from master, the code starts a background thread or thread-pool item wrapped in its own try/catch that logs the failure. This block is copied into dozens of places across the synchronized configuration modules. The wording already drifts: autoupdate and antispam log different messages. I want every full-download failure to be caught and logged the same way, so the logs are consistent and the behaviour is easy to maintain.

Right now each forced full download, such as InitializeGlobalWhitelistDownload, InitializeTicketManagerDownload or the generic threadMethod, is launched through new Thread or ThreadPool.QueueUserWorkItem. Each one has an inline lambda that catches Exception and logs "Error while downloading from master. Error Details: {0}". The catch matters: an unhandled exception on a background thread would probably take the process down, so none of these can lose the guard. The autoupdate copy says "downloading autoupdate", and the antispam copy logs ex.Message and ex.ToString() as two lines. That drift is exactly what copy-paste produces.

I'll add one shared helper on the partial SynchronizedConfiguration class, since the modules appear to be partials of it. The helper takes an Action, runs it inside the try/catch and logs once. Every call site then becomes a one-line lambda that passes the method group or delegate. I'm keeping the Thread and ThreadPool choice at each site because changing how threads are scheduled is outside this cleanup. Autoupdate and antispam will now use the common message, which is a deliberate unification. All the other call sites in the files I'm not showing need the same swap, so I should search for any try/catch copy that remains. A test should give the helper an action that throws and check that the exception is logged, not rethrown. It should also confirm that an action that succeeds runs exactly once.